Position coordinates read from XML are parsed with the machine's current culture. On a locale that uses a comma as the decimal separator, a value like "1.5" is read wrongly or stored as 0. Coordinates should parse the same on every machine, with a dot as the decimal separator.

Today the position setter in this model returns early when positionXml is null or empty. Otherwise it calls double.TryParse(positionXml, out var x) and stores x in this.doubles[key], or 0 when parsing fails. That overload uses the current culture, so the same XML text gives different numbers depending on the server's locale. The comment above the call already admits this. The XML is data and should not depend on the host, so I want an invariant parse. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That matches the style the default overload uses, so sign, exponent and whitespace handling stay as they are, and only the culture changes.

The fallback to 0 and the early return for empty input stay. I'll update the comment to match. The X/Y parsing in the simulation-building model has the same culture problem and gets the same treatment, so both places agree.

A test should run under a comma-decimal culture such as de-DE and check that "1.5" gives 1.5. It should also check that unparsable text still gives 0, and that an empty value keeps the earlier value for that key.